Saved connections keep their passwords in the settings file as readable text, so anyone who opens the file can see them. The password should no longer be readable in the saved file, while a connection with address, user and password still loads back exactly as it was saved.

Each entry in ConnectionList is a CConnectionPara holding IPAddress, User and Password. Save probably writes these fields straight into the settings file, so the password ends up there as plain text. The simplest fix would be to stop writing the password at all. That would break the round trip, though, and users would have to type the password again after every restart. So I plan to transform the password when it is written and restore it when the file is read, leaving the address and user as they are.

I still need to check the reading path for files saved by earlier builds, which probably hold the password in plain text. Those should still load. An empty password also has to survive the round trip. In the existing settings round-trip test, I add a connection with a known password before Save. After reading the file back, the test should require exactly one connection whose address, user and password all match. It should also require that the raw text of the settings file does not contain the password string.